Local variable names across the data services and models are cryptic, abbreviated or misspelled: waType, kpApp, majorSserial, checklictAssigns, appiointment, tempSyscom, hasAppointmentLicene. They slow down anyone reading the sync and lookup code, and sometimes mislead. One method holds proof-of-performance assigns in a variable named after checklists. The wanted outcome is descriptive, correctly spelled local names that say what each value holds. Behaviour must not change. This should cover the wage account type update that copies Garrilix fields onto the local record, along with similar spots elsewhere.

In the wage account type update, the code looks up the local WageAccountType whose GarrilixId matches garrilixWageAccountType.Id. It goes through _dbService.AttemptAndRetry and FirstOrDefaultAsync. If a record is found, it copies ClientId, Name, Description, AccountNumber, the two factor fields, the four forwarding fields, Special, Valid and Visible, then calls UpdateDbEntry. The local holding that record is called waType. The abbreviation isn't wrong, but it reads badly next to the fully spelled garrilixWageAccountType on every line. I want the pair to read as local versus remote at a glance, so I'm renaming it to wageAccountType.

I'm keeping this a pure rename. The block has an obvious pull toward extracting a field-copy helper or a mapping method, since the same kind of copy probably exists for other entity types. But that would mix a structural change into what should be a mechanical, reviewable cleanup. The null check, the field order, the fully qualified NortaTro.Data.Entities.WageAccountType reference and the surrounding try/catch all stay exactly as they are. There's one thing to verify: the new name must not collide with anything else in scope, such as a field, property or type named WageAccountType. C# resolves that by case, so wageAccountType should be fine, but I'll check that the method's parameters don't already use it.

The same kind of fix applies elsewhere. majorSserial appears three times in the settings service and gets a name per setting it reads: serial number, server DB version and license name. kpApp in the appointment lookups becomes appointment. checklictAssigns gets its spelling fixed. The copy that actually reads ProofOfPerformanceDocuAssign gets its own name, popDocuAssigns, rather than the checklist one. tempSyscom becomes sysComType, and its explanatory comment has to be updated too, since it names the variable. hasAppointmentLicene and appiointment get spelling fixes. Other files probably need the same treatment, and I'll sweep for them.

There's no behaviour to test beyond what already exists. The check is a clean build plus the existing sync path: a Garrilix wage account type with a matching local GarrilixId should still end up with all thirteen fields updated. A non-matching one should still be left alone.